Tapping the restart counter box on a touch screen after the freighter ends a flight does nothing, or it only reacts to a tap at the mirrored height. Players who pay energy to restart need a tap on the box itself to trigger the restart.

In GameController, each touch in the Began phase goes straight through GUIUtility.ScreenToGUIPoint and is then compared against restartFrame. Touch positions use a bottom-left origin and GUI rects use a top-left origin, so the y value is flipped. A tap on the drawn box lands somewhere else unless the box sits at the vertical middle of the screen. The fix is to mirror y with Screen.height minus touch.position.y before converting. The x axis needs no change. I keep the existing bounds check and GameOverRestart call as they are.

The flight test should cover this end to end. It first spends 100 energy on the initial restart. After a second freighter crash it asserts the text "Restart for 200". Then it touches the centre of the Box the GUI drew, so the click goes where the player actually sees it. It expects gameOver to return to 0 and EnergyStore to fall from -100 to -300. That pins down both the tap handling and the doubling cost. The starting energy goes up to 350 so that the extra restart fits.